On the service request page, when the highlighted custom field (attribute) should be the first row of the grid, the grid highlights the last row instead, so the first field can never be re-highlighted. It should highlight the first row.

The page reads Session("HighlightedServiceRequestAttributeID"). It only takes the row-selecting branch when that value is greater than 1, and it then sets DataGrid1.SelectedIndex to the value minus 1 and colours the row LightSteelBlue. A value of 1 means index 0, the first row. Because of the strict "> 1" test, that value fails the test and falls to the other branch, which the comment says wraps to the last row. The bound is simply off by one. Lowering it to "> 0" lets 1 select index 0. A value of 0 or less still takes the wrap branch.

I am keeping the minus-1 mapping and changing only the bound. The comment says the stored value is the zero-based SelectedIndex, but the code treats it as one-based. So the comment, and the wording "1 or less wraps", needs a look. So does whatever code writes the session value, to confirm what it stores after a selection. A test should check that selecting or saving the first custom field on a template leaves that first row highlighted rather than the last.